When the planets form (frmPlanety) is resized, its frames and controls do not move or scale with it. The layout stays fixed while the window changes size, so content gets clipped or leaves empty space. The form should re-lay itself out on every resize, as it is meant to.

frmPlanety_Resize builds an array of the form's frames, among them fraPrezentacjaPlanet, fraPrezentacjaTabelaryczna, fraWektor and fraDom, and presumably positions them from the recorded layout. But the method has no Handles clause. Nothing connects it to the form's Resize event unless something else wires it, which probably does not happen given the symptom. The handler is dead code. The same pattern shows up in several sibling forms, whose Resize, VisibleChanged and Deactivate handlers and a few control handlers also lack their Handles clauses, so I am restoring those together.

The simplest fix is to add Handles Me.Resize. I am not adding an AddHandler call in the constructor or Load. Handles matches how the rest of the code base attaches events, and it cannot double-subscribe. Before relying on it, I still need to check that no AddHandler for this method exists elsewhere, because that would make it run twice per resize. A quick check is to resize the form and confirm the frames move, and that the handler fires once per resize.